In the tile-recycling logic, a local variable named `nVal` holds the largest X position among the remaining tiles. The name says nothing about that, so readers need the nearby comment to understand how the recycled tile's position is worked out. The variable should have a name that states its role. Behavior must stay exactly the same.

Right now the loop over `cvsImageContain.Children` picks out the Border tiles. For each one it pins `tr.X` to its current value, and whenever `tr.X` is larger than `nVal` it copies that X into `nVal`. After the loop, `bdRight` is placed at `nVal+100`, which puts it one tile width behind the rightmost tile. The comment explains this, but the name `nVal` gives no hint of it. In the final assignment to `tr02.X`, nothing says the value is a maximum X. I want to rename it to `nMaxX`. That name states what it holds and matches the `X` naming used on the transforms.

This is a pure rename. I keep the zero initializer, the strict `<` comparison and the `+100` offset exactly as they are. The variable is local to this method, so the only things to update are its declaration, the comparison and assignment inside the loop, the placement of `tr02.X`, and the comment that refers to it by name. No behavior changes, so there is nothing new for a test to check beyond confirming it still compiles and the recycled tile still lands one width past the rightmost tile.